When a worker thread raises one of our topmost message boxes under Mono, the box opens on that worker thread while the main window keeps drawing. Mono draws text through pango, which breaks when two threads use it at once. Worker-thread message boxes should appear safely, without concurrent drawing.

Right now TopMostMessageBox.Show opens the box on whatever thread calls it. It builds a tiny topmost Form and shows the dialog from there, so a worker ends up with its own message loop and drawing running next to the UI thread. Under Mono both threads reach pango together. I want Show to first look through Application.OpenForms for a MainWindow. If that window's InvokeRequired is true, Show marshals itself onto that window's thread with Invoke and returns the DialogResult. That reuses the existing window as the way onto the UI thread, with no separate synchronization context. If no MainWindow is open, or the caller is already on its thread, the current path runs unchanged.

The test harness pumps with DoEvents while a worker's box is open, so it can draw at the same moment. Its AnswerDialogs helper therefore needs to report when a MessageBoxForm belongs to another thread, and Pump and the wait loop should skip DoEvents in that case. While iterating OpenForms it also has to tolerate the collection shrinking. A test should raise a box from a worker and check that it gets answered without hanging.